When a plugin declares several dependencies, automatic loading stops as soon as one dependency is matched to an agent by exact name. Every dependency after it is silently skipped. All listed dependencies should be checked and loaded. A lookup that genuinely fails should still log an error.

In the branch that looks for an agent with the same name as configFilename, the loop over ItemManager.Agents calls LoadAgent when needed and then returns. That return exits the whole method, not just the current dependency. So the outer loop over dependencies never reaches the remaining entries. The existing comment even says this. The log.Error after the agent loop only runs when no match exists, and that works only because the return jumps past it.

I'll swap the return for a break, so the search ends for this dependency but the outer iteration goes on. Once execution falls through to the error line, it needs a guard. A local agentFound flag, set right before the break, keeps the error limited to the not-found case. That is simpler than moving the logging into a helper. A test should declare two dependencies, both resolvable by agent name, and check that both get loaded with no error logged. A second test should include one missing name and check that exactly that name is reported.